Several tests open an existing data file by hand, repeating the same three steps each time: build a ClsDataManage with "+8", set its connection string, then load it. Only fresh databases get a shared helper. I want one shared way to open an existing file so the setup lives in one place.

Today TestSupport.NewDataManage builds a ClsDataManage("+8"), sets SqlConn to the result of NewDatabase, and calls load(). The site test that checks auto draw and payout results repeats that sequence by hand against mSite.DataFile. So do the sync test's Change helper and the access compact test. The only difference between them is where the connection string comes from. If the time zone argument or the load sequence ever changes, every copy has to be found and fixed.

I'll split NewDataManage so that the construct/set/load part becomes a public helper taking a ready connection string. NewDataManage then just passes NewDatabase's result into it, which keeps its callers unchanged. I'm passing the whole "Data Source=..." string rather than a bare path, so callers keep control of the connection string format. Each call site collapses to one call with its own file. Unload stays with the callers. The existing assertions are enough: they still read the same rows, so no new test is needed.